When the date/status span holds both "AM" and "PM", the parser always splits at "PM", even when the date is an AM time and "PM" only shows up later in the status text. The date and status then come out wrong. The split should happen at whichever marker appears first.

Right now fullFecha is split into fecha and Info at the first "AM" if it contains one. After that, a separate check for "PM" runs unconditionally and overwrites both values. So a string like an AM time followed by a status that happens to contain "PM" gets split at the status's "PM". That puts part of the status into fecha and cuts Info short. The comment even states that PM wins when both appear, which is the flawed assumption. I keep the AM block unchanged. I only add a guard to the PM block so it runs when AM is absent or when "PM" comes before "AM". This is the smallest change that makes the earlier marker win, and the mirror case is handled too. A PM time whose status contains "AM" is first split by the AM block, then correctly overridden by the PM block. The comment needs updating to match.

Tests should cover four cases. First, an AM date whose status contains "PM". Second, a PM date whose status contains "AM". Third, plain AM only. Fourth, plain PM only. In each case, check that fecha ends right after the first marker and that Info holds the rest, trimmed.